This file has some rough spots. The brace-bolding code keeps the position of the next "}" after the caret in a variable called `tmp`, which says nothing about what it holds. The debug button calls ToString on TextBox1.Rtf, which is already a string. Tidy both so the code reads honestly, with no change in behaviour.

In the bolding routine, the call IndexOfAny("}".ToCharArray(), SelectionNow) returns the index of the first "}" at or after the caret, or -1 if there is none. That value goes into `tmp`, is written to the console, is checked against -1, and is used as SelectionStart for a one-character bold selection. I rename it to `closeBrace` so every use says what it is. The search, the -1 check, the SelectionLength of 1 and the fontbold assignment all stay exactly as they are. In _DEBUG_Click, RichTextBox.Rtf is already a string, so I pass it straight to MessageBox.Show.

This is part of a wider cleanup that drops other pointless ToString calls and renames unclear locals elsewhere. No test should see any difference. A sensible check is that "}" still gets bolded when one follows the caret and that nothing is bolded when none does.